When I turn off push view alerts in the add-in's settings dialog and accept, the choice is not saved. Reopening the dialog shows the old value again. The push-alert checkbox should persist to the user settings the same way the other alert and forwarding options already do.

The accept path in this view model copies each option back onto _userSettings, from AdvancedOptionsViewModel or from its own properties: LeadForm, PreventForwards, SendViewAlerts, Track, LogToCrm, PreventTnef and so on. Nothing assigns PushViewAlerts, so whatever the user picks for IsPushAlertsSelected never reaches the stored settings. The dialog probably initialises the checkbox from the settings when it opens, so a reopened dialog just shows the old value. The fix is one assignment placed beside SendViewAlerts, matching the direct boolean copy used for PreventForwards. I don't need conditional handling like the LeadForm case, because this is a plain flag.

The supporting pieces elsewhere still need a look. The settings class needs a PushViewAlerts property, and AdvancedOptionsViewModel needs an IsPushAlertsSelected that is seeded from it. The existing settings test should pin down the round trip. It should start with PushViewAlerts true, clear the checkbox, and accept. Then a freshly built UserSettingsViewModel should report IsPushAlertsSelected as false.